The AICarV2 behaviour carries small bits of dead or redundant code that make it noisier to read and maintain. A local captures Time.time during setup but is never read. Every collision-brake branch first sets BrakePower to a default float and then immediately overwrites it. The long sideways ray result goes into a throwaway boolean before being tested. The random starting waypoint index casts to float needlessly. I want these tidied away with the AI's driving behaviour exactly as it is now, including how "_D_" cars pick their random start.

Right now the setup path stores Time.time in a local named tick that nothing reads. The three "collision incoming" branches, two gated on AICarController.speed > 50 and hit.distance < 20 and one on speed > 50 plus a forward raycast of longRayDistance, each write BrakePower = new float(), which is just zero, and on the next line overwrite it with brakeRaycast divided by hit.distance, times 4 or 10. The first side raycast at 90 degrees stores its result in longSideWayReCast and then branches on it. None of this changes behaviour. It is leftover scaffolding that invites warnings and makes readers wonder whether the zeroing or the timestamp matters.

The fix is to delete the unused local and the redundant zeroing, and to put the Physics.Raycast call straight into the if condition. The out hit parameter is still filled before the body reads hit.distance, so the steering term newinputSteer1 = (-3f/hit.distance) * raycastThreshold sees the same data. I'm not folding the brake branches into a helper or changing the multipliers. That would be a behavioural refactor, and here I only want noise gone. The compiler will confirm that tick and longSideWayReCast have no other readers, since deleting their declarations would otherwise break the build.

The one subtle spot is the random start waypoint. I'm dropping the explicit (float) cast on waypoints.Length-1, but the first argument must stay 0f. With a float first argument the int second argument widens to float, so the float overload of Random.Range is still chosen. That overload has an inclusive upper bound, and Mathf.RoundToInt keeps the current spread over indices 0 through Length-1. If someone later writes 0 instead of 0f, the int overload is picked with an exclusive max, and the last waypoint could never be a start. That is worth a comment or a test. A check worth having is that a "_D_" car over many spawns can land on every waypoint index, and that braking magnitudes are unchanged for a given hit distance.